In the main menu, the Free Ride button does nothing when pressed, and the race level buttons have no handler that starts their race. Players should be able to start free ride from the menu, and each level button should open the race it stands for through the loading scene.

OnBtnFreeRide in MainMenuController has an empty body, so the Free Ride button is dead. OnBtnPlay already stores a scene to load and then calls Application.LoadLevel on Constants.LOAD_SCENE, so free ride can simply call OnBtnPlay. It probably lands in the game scene, but I should check what OnBtnPlay stores. For the race levels, I don't want a separate method per level. Each Level component carries a levelName, so one handler, OnBtnLevelPressed(GameObject level), can read level.GetComponent<Level>().levelName. It writes that to Constants.SCENE_TO_LOAD_PREF and then loads the loading scene, the same way OnBtnPlay does.

The Level component probably sends its own object, so I need to confirm it calls this exact method name. A level object without a Level component would throw. The levelName values have to match registered scenes such as race1 and race2. A test should click each level and check that the stored pref equals its levelName and that the loading scene then opens that race. It should also check that Free Ride goes through the same path as Play.